The OpenAI chat wrapper has names that don't say what things do. The constructor parameter that supplies projects is called componentProvider_p. The callback that receives streamed chunks is called PrintInBackForesight, though it only appends text to the completion. The equation-node summary loop uses a cryptic loop variable plus a redundant "output" local. Anyone reading or maintaining the class has to decode these names before they can trust the logic. Please make these names plainly descriptive. The wrapper's behaviour and output should not change at all.

The constructor of OpenAiChatWrapper takes a Func<string, IProject> named componentProvider_p and stores it in the static projectFactory. The name has an unclear suffix and doesn't say that the delegate loads a component by name. I'll rename the parameter to loadComponent and update the one assignment in the constructor. It is a constructor parameter, so callers passing positional arguments are unaffected. Any caller using a named argument would break, so that is worth a quick search. I'm leaving the field name projectFactory alone to keep the change narrow.

In EquationNodes, the loop variable eql is copied into an outer local, output, that is initialised to null and never read after the loop. That indirection suggests state carried across iterations when there is none. I'll rename the loop variable to node, drop output, and read IsInput, IsPlaceholder, Name and EquationDRATAREXInternal directly from node. The conditions stay exactly as they are: skip inputs, skip placeholders, and append the same formatted line. The StringBuilder output is therefore identical.

PrintInBackForesight is a private method passed to StreamResponseFromChatbotAsync in GetResponseAsync, and all it does is forward text to AppendCompletionText. Renaming it to AppendStreamedText describes that. Since it is private, the only reference to update should be the one in GetResponseAsync, though I'll grep the file to be sure. No test needs new behaviour pinned down. Existing tests, or a simple check that EquationNodes still lists only non-input, non-placeholder nodes in the same format, should pass unchanged, and a compile confirms nothing else referenced the old names.